The relational mapping code identifies tables through TableType members with inconsistent names: some carry a VBp_ or Vbp_ prefix, some have mismatched casing, and at least one category lookup passes the wrong table. Table identifiers should be consistent and correct, so each relation id resolves against the table it belongs to.

In this mapper, the WF class id comes from GetRelationGuidId(obj.Id, TableType.VBp_WFClass). The parent category, read from runtimeInfo's parentCategory baref, resolves through TableType.Vbp_Category. The two prefixes differ only in casing. Sibling mappers use the same kind of names: VBp_Workflow, VBp_WFConfig, VBp_Transition, VBp_Task and BaWfClass. The category mapper elsewhere even passes TableType.SubProcess for categories, which looks like a wrong lookup rather than a naming issue. The TableType enum is being reworked into plain names (WfClass, Category, Workflow, WfConfig, Transition, Task), so every caller has to move at the same time or the build breaks.

Here that means switching to TableType.WfClass and TableType.Category. The comment that the config row shares the class's deploy state and deleted flag still holds, because the config mapper also moves to WfClass. I keep the call shape and the ids unchanged. Only the enum member changes. I still need to check that the enum's underlying values, or the table mapping behind them, stay consistent, so existing relation ids remain stable. A test should confirm that a class and its config resolve the same WfClass id, and that category references resolve against the Category table.